The dashboard chart's legend layout code decides where the legend goes by switching on m_nLegendPosition against bare integers, 0 through 3, with comments saying which means left, right, top and bottom. Anyone reading or changing the layout has to trust those comments, and the values could quietly drift from the legend-position enumeration the rest of the dashboard uses. I want the left, right, top and bottom branches tied to the named legend positions. Behaviour and rendering must stay exactly as they are today, and the layout code should read clearly.

In the legend sizing and placement code, m_nLegendPosition goes through three switches. The first picks legendPosX: m_nWidth for top and bottom, something else otherwise. The second picks legendPosY: for top and bottom it is m_nHeight minus the title height, two spacers and legendHeight. The third places the legend and works out the chart rectangle's top-left corner for each side, with left sharing its branch with default. Every case label is a literal, 2 for top, 3 for bottom, 1 for right, 0 for left, and only the trailing comments say what they mean. One comment even misspells "buttom". Nothing ties these literals to the DashboardLegendPositions enumeration.

I will label each case with the matching DashboardLegendPositions member, cast to int: DSPLegendPositions_Top, _Bottom, _Right and _Left. The cast is needed because the field is an int, and C# needs a constant of the switch type in each label. The other route the code suggests is changing m_nLegendPosition to the enum type. That would touch the field's declaration, every assignment to it, and probably any persistence or property code that stores it as a number. Swapping the labels fixes readability and the coupling without widening the change. The enum values stay compile-time constants, so the switches remain legal. I'll leave the comments and the left-plus-default fall-through as they are, so unknown values still lay out like left.

The one thing I have to check is that the enum members really equal 0, 1, 2 and 3 in that mapping. If Top isn't 2, for example, the layout silently changes. I'll confirm the enum definition before relying on it. A test should render or lay out the chart with each of the four positions, plus one out-of-range value, and pin the legend coordinates and chart rectangle so they match the current results exactly.